The NDK sources refer to the Delphi runtime and VCL types under an `Elrevia.*` namespace. That includes `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.SysUtils`, `Elrevia.Vcl.TStrings`, `Elrevia.Vcl.TStringList`, `Elrevia.Vcl.Units.Variants` and `Elrevia.Delphi.AnsiString`. The runtime the project links against exposes these under `Borland.*`, so the references do not match the assemblies the code is meant to build with. The GML layer, KML layer, database and field-conversion units should all name the runtime namespace consistently. The goal is for the project to compile against the real Delphi/VCL runtime without behaviour changing.

This unit implements the GML-style layer (it builds on `DRAROVEL_LayerGML` and pulls in `GisDefs`, `GisResource` and `GisLayerGML`), and it reaches into the Delphi runtime in several places. Two using-aliases, `DelphiSystem` and `SysUtils`, point at `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.SysUtils`. The fields `importedFields`, `ignoredNames` and `afterAddingMemberFilter` are typed as `Elrevia.Vcl.TStrings`, and the constructor fills the first two with `Elrevia.Vcl.TStringList`. The destructor path casts back to `Elrevia.Vcl.TStrings` after `GisDefs.FreeObject`. The field-list text is built into an `Elrevia.Delphi.AnsiString`, and `LoadStreamData` creates its byte array through `Elrevia.Vcl.Units.Variants.VarArrayCreate`. The public `AfterAddingMemberFilter` property also exposes the `Elrevia` type.

The problem is simply the namespace root. The runtime these units are supposed to bind to publishes the same types under `Borland.Delphi` and `Borland.Vcl`. As long as the code says `Elrevia`, it is probably either not resolving at all or resolving against something other than the real runtime. The sibling units show the same pattern: the KML layer's `TUnitName` attribute and `TStringList`, the Dbx cursor's `TSQLQuery` and `TField` members, and the field-conversion helpers' `Variant` return attribute and `FMTBcd` calls.

I want a pure rename and not a new indirection. I could add a global alias or a shim namespace that forwards `Elrevia.*` to `Borland.*`, and the existing `DelphiSystem` and `SysUtils` aliases hint at that style. That would leave a misleading name throughout the code and add one more layer to maintain. The aliases stay as they are: only their targets change, so every `DelphiSystem.StringToBytes` and `SysUtils.Format` call site keeps working untouched. Fully qualified references get their root swapped in place. Type names, member names and call shapes stay identical, so no logic moves.

The awkward cases are the spots where the type identity matters and not just the name. The `obj as ...TStrings` casts after `FreeObject` must name the exact runtime type, or the cast silently yields null. `default(AnsiString)` followed by setting `.Data` relies on it being the runtime's struct. The public property type of `AfterAddingMemberFilter` changes, so any caller that declared a variable with the old qualified name has to be updated as well. I still need to search the rest of the project for leftover `Elrevia` tokens, including attributes like `TUnitName` and `[return: ...Variant]`, because one stray reference will break the build or bind to the wrong type.

A test should check three things. The first is that a layer built this way constructs and destroys cleanly, with `importedFields` and `ignoredNames` freed and nulled. The second is that `AfterAddingMemberFilter` round-trips a `Borland.Vcl.TStrings` instance. The third is that loading stream data yields a byte array whose length equals the stream size. A project-wide check that no `Elrevia` identifier remains would catch regressions cheaply.